Code written against our API (the steel-structure plugin and the parametric calculator among it) calls members our API does not offer, so it does not build. Callers need to cut closed contours by closed cutters into inside and outside parts, draw a segment with a selection marker, ask whether a parametric part is 3D, create an empty input result, find a project node's links, check or move insertions, read a project's document path, and filter objects by the class ids of entities, overlapped objects, extrusions and threads. These should behave as callers expect, so that code builds and works.

This file gathers partial classes across several namespaces. Each one adds small members on top of native-backed types. Now it ends with McParametricObject's plane vector property, read and written through NativeGet and NativeSet. The callers in the plugin and in the new parametric calculator expect members that are not there. The simplest fix is to add each one as another partial-class block here, next to the existing ones, built only from primitives the types already have.

The biggest addition is a McCutter.Cut overload for sets of closed contours. I build it on McHoledAreaCutter with the tolerance set to this cutter's m_tol, so the two cutters agree. Each contour becomes a LocationLoops. For every cutter, its intersection with the original areas goes into the inside list, and the running outside list is cut by it in turn. So outside ends up as what lies outside every cutter. Both lists are then flattened with GetAllContours. A null contour or cutter collection returns e_InvalidArg and leaves the ref arguments untouched. One thing a test should pin down is what inside holds when two cutters overlap the same area. Each cutter is intersected with the original areas separately, so the overlap can appear once per cutter. Other tests should check an empty cutter set, where outside equals the input and inside is empty, and a contour that a cutter covers entirely.

The project members are thin. GetLinks scans the project's Nodes values for nodes that are not erased and whose LinkTo is this node, then wraps them with Of<McPrjNode>. HasInsertions is just a count check over the existing GetInsertions(recursive). MoveToNewParent refuses a null parent or one from a different project, returning false. Otherwise it detaches the node from its current parent's Children, if it has a parent, appends it to the target's Children, and resets Parent. McProject.Path returns an empty string, not null, both when the node has no document and when the document has no path, so a never-saved document reads as empty.

The class ids use typeof(...).GUID as static readonly fields. McOverlappedBase, ExtrudeFeature and ThreadFeature need `new`, because each hides a TypeID from a base class. McEntity's field is declared plain. It is worth checking that object filters and kind tests really treat McEntity's id as "every entity" and McOverlappedBase's as "every derived class", as the doc comments say. That behaviour lives in the filter code, not here.

The remaining members are one-liners. DrawLine(LineSeg3d, int) forwards the segment's ends to the existing DrawLine overload with 0 for the argument before the marker. Is3dPart reads the native "Is3d" value, defaulting to false. InputResult gets a parameterless constructor passing 0.0 and null to its base, meant as "no answer yet". GeometryBuilder gets a constructor taking an McEntity that only chains to the parameterless one. I should confirm callers do not expect the entity to be kept or used.

Cut and GetLinks use Select, SelectMany and Where, so the file needs System.Linq. Alongside this, other files add what the same callers use: LineEnt3d.ProjClosestPointTo, LineSeg3d.Degenerated, chamfer and vertex helpers on polylines, the contour-grip moves for plates and bars, and the McParametricCalculator class. Tests should cover the null-argument result of Cut, the false returns of MoveToNewParent for a foreign or null parent, GetLinks skipping erased nodes, and Path being empty for an unsaved document.